The activation dialog's buttons do nothing when clicked. Exit should close the window. Copy should put the device code on the clipboard. Paste should fill in the activation code from the clipboard. Activate should let whoever opened the dialog act on the two codes.

The form declares ActivateRequested, CopyRequested and PasteRequested for IDeviceFormView, but nothing raises them, and the buttons have no click handlers. I give each button a handler. btThoat closes the form. btThucHien only raises ActivateRequested, because storing the two codes is the opener's job, not the view's. That keeps ActivationForm a thin view, like the sibling forms that get Close-only exit handlers and AddHandler wiring after InitializeComponent. I still need to check that this form's constructor wires the four buttons the same way.

For copy, I skip Clipboard.SetText when DeviceCode is empty, since an empty string there would fail. For paste, I change DeviceActiveCode only when Clipboard.ContainsText() is true, so non-text content leaves the field as it is. Both still raise their event either way. A test should cover these cases:
- Copy with a code puts it on the clipboard.
- Copy with an empty code leaves the clipboard untouched.
- Paste fills the field from clipboard text.
- Each button raises its event exactly once.